When menu groups from an application profile are merged into the menu update list, a group that has items gets the generic "CommonLibrary.Common.Options" screen code instead of its first item's name. A group with an empty item list can even throw. Each group should carry its first item's name, with the generic code used only when the group has no items.

For every menu group in each menu area, the loop builds a name from the area and group names. It then chooses screenCode with a condition that is inverted: it requires Items to be non-null and Count == 0, and only then takes FirstOrDefault().Name. So a group with items always falls back to "CommonLibrary.Common.Options". A non-null empty list makes FirstOrDefault return null, and reading .Name on it throws. The fix is to test Count > 0. That keeps the null guard and the generic fallback for null or empty lists, and picks the first item's Name whenever there is one.

I am keeping the small fix rather than restructuring around a null-propagating FirstOrDefault. A test should pin down three cases: a group with items yields the first item's Name, and a group with no items, or with null Items, yields the fallback code and does not throw.